The AISC 360 equation classes refer to their nomenclature symbols through a standalone, generically named type that sits apart from the nomenclature class that actually turns those symbols into display names. That makes it unclear which specification a symbol belongs to, and it invites clashes as more specifications are added. The symbol set should belong to the AISC 360 nomenclature itself, and every equation should refer to it from there. The logged equation text for the minimum stiffener thickness check (DG4 Eq. 3.16, AISC 358 Eq. 6.9-14) must come out exactly as it does today.

This equation logs the minimum stiffener thickness. It has two branches. When a TimesFactor applies, the logged text includes the factor in front of 1.79*h_st*(F_ys/E)^1/2. Otherwise the text is the plain expression. Both branches build a string array for AddEquationToLog. That array holds the fixed markup tokens ("~*s~", "~*S~" and so on), then the display names of the symbols, then the formatted values from DoubleExtension.ToSmartString, and finally Result. Each display name currently comes from EquationNomenclatureAISC360.DisplayName(Symbols.X), with X being MinThicknessStiffener, HeightStiffener, YieldStrenghtStiffener or ModulusOfElasticity.

The problem is where the symbols live. DisplayName belongs to EquationNomenclatureAISC360, but the symbols it accepts come from a separate top-level `Symbols` type. That name says nothing about which specification it serves. I am moving the symbol enumeration inside the nomenclature class as `EquationNomenclatureAISC360.Symbol`. The owner then appears at every call site, and a future nomenclature for another specification can have its own `Symbol` without a collision. Once the top-level type is gone, this file stops compiling until every reference is requalified.

I could add a using alias per file so that `Symbols` keeps meaning the nested type, and the edits would shrink to one line per file. I'm not doing that. It would keep the misleading name alive and hide where the symbol comes from, and the alias would have to be repeated in every equation file anyway. These lines already spell out EquationNomenclatureAISC360 for DisplayName, so writing EquationNomenclatureAISC360.Symbol.X matches the existing style and keeps each argument self-describing. The lines get longer, but they are already long argument lists.

The member names have to carry over exactly, including the existing spelling of YieldStrenghtStiffener. Fixing that typo would belong in a separate rename across all callers. Nothing else in the calls should change. The format strings, the placeholder indices, the order of the array entries, the DataType passed to each ToSmartString, and the reference text "DG4 Eq. 3.16, AISC 358 Eq. 6.9-14" all stay as they are. That way the placeholders {6} through {14} in the factored branch, and {6} through {13} in the other, still line up with the same values. These two calls pass no priority argument, so the priority renaming elsewhere needs no edit here.

This file is one of many. The sibling stiffener equation (DG4 Eq. 3.15) and the plastic hinge distance equation both use the same `Symbols.` pattern, and so does the Euler stress equation (Eq. E3-4). Some of those also pass an EQuationPriority value that is being renamed at the same time, with Important becoming High and MightBeImportant becoming Low. I need to search the whole project for `Symbols.` and requalify every hit. I also need to check that the nested enum in the nomenclature class keeps the same members that DisplayName maps. The compiler will catch anything I miss.

For tests, the key property is that the logged output does not change. I would run this equation through both branches, with and without a TimesFactor, using known h_st, F_ys and E. The test should assert that the logged string and the symbol display names are identical to the current output, and that Result is unchanged. A broader check could call DisplayName for each nested Symbol member and compare against the strings the old type produced, so that no mapping is lost in the move.